The two `HitTest` overloads in the texture menu input code, one for keyboard keys and one for gamepad buttons, take a parameter named just `c`. At call sites and in the tooltip it is unclear that it means how many update cycles a held key or button waits before it repeats. Please give it a descriptive name without changing behaviour.

Both `HitTest` overloads fire when the key or button has just gone down. They also fire while it is held, once the shared `cycles` counter is strictly greater than the second argument. Any hit resets `cycles` to 0, so every key and button shares one repeat timer. The argument is a repeat threshold in update cycles, but it is called `c`. The keyboard overload's comment has to explain what "c" means, and the gamepad overload has no comment at all.

I'm renaming the parameter to `repeatCycles` in both overloads and updating the keyboard comment so it names it. The strict `>` comparison and the reset logic stay exactly as they are. This is purely a naming change. The overloads are public, so the only way callers could be affected is through named arguments like `c:`. A quick search for those is worth doing, though they are probably rare. There is no behaviour change, so no new test is needed. Existing input tests, if any, should still pass unchanged.